The expression evaluator in the Brainimals gameplay code is harder to read than it should be because of its local names. In the branch that handles '+', '-' and '(', the value returned by the recursive call is named as if it were always a right-hand operand. After '(' it is actually the value of a whole bracket, combined according to the operator before it. The text passed down is named just "rest". Please give these locals names that say what they hold, as part of the wider naming cleanup. Evaluation results must not change.

In the '+', '-' and '(' cases, the evaluator builds the text after the operator as `text.Remove(0, runner + 1)`. When `runner + 1` reaches the end of the text, it uses "0" instead. It passes that to `value` together with a flag that says whether the operator was `Sub`, and stores the result in `rightValue`. For `Add` and `Sub` it simply adds that result, because the recursion has already negated its first term. For `LParentese` it combines the result with `answer` according to `previousPart`. That can be add, subtract, divide with a zero value turned into 0.01, plain assignment with optional negation for `NoPart`, or multiply by default. So "right value" is misleading: it is the value of everything the recursion consumed, up to the closing ')' or the end. The string beside it, `rest`, doesn't say that it is text.

I'm renaming the pair consistently to `restText` and `restValue`, so the string and the number it evaluates to clearly belong together. I considered a more specific name such as a bracket value, but the same variable also serves the `Add` and `Sub` cases, where no bracket is involved. "Rest" fits every use. This matches the other spelling and naming fixes going on in the graphics code: `arelineWidth` becomes `areaLineWidth`, `rereateType` becomes `repeateType`, and `parntTeta` becomes `angle`.

These are method locals, so nothing outside the method needs to change. Every reference inside the case has to be updated together, including the zero-divisor substitution and the `NoPart` negation. A test should confirm that results stay the same: an expression ending in an operator, where the remaining text becomes "0"; subtraction followed by more terms; a bracket after '-' and after '/'; a bracket that evaluates to zero as a divisor; and a leading bracket with negation.